The base transfer class still reports states under the old names (BeginUpload, EndUpload, InProcess, Error), while the upload and download classes and the tray UI now use BeginTransfer, ErrorTransfer, PercentChanged and Cancel. Because of this, status labels, balloon tips, the error flag and the retry-on-error loop do not react to what the base class reports. All transfer code should use one set of state names.

Today the State setter in the base class sets IsProcessed on BeginUpload and IsTransferError on Error. EndTransfer first moves to EndUpload. It then compares the file hash: a match gives Cancel and a mismatch gives Error. When the upload percent changes and the state is not Pause, it recalculates the chunk size and sets InProcess. The upload subclass now sets BeginTransfer and ErrorTransfer and loops while the state is ErrorTransfer. After base.EndTransfer it checks for Cancel. The UI maps PercentChanged to "В процессе". So a hash mismatch reported as Error would never enter the subclass retry loop. IsTransferError would never be set by the subclass's ErrorTransfer, and progress would never show as in progress.

I rename the members the base class uses in place: BeginTransfer, ErrorTransfer, EndTransfer and PercentChanged. Adding mappings or aliases between the two sets of names would keep two vocabularies alive. I need to confirm that TransferStateEnum actually defines EndTransfer and PercentChanged, and search for any leftover references to the old names. Cancel still means both a verified finish and a user cancel that clears IsProcessed, so I leave it as it is. Tests should check four things. BeginTransfer sets IsProcessed. A hash match ends in Cancel. A mismatch ends in ErrorTransfer with IsTransferError true. A percent change yields PercentChanged, except while paused.